The helper that counts how many rail endpoints meet at a vertex is called `gqm`. That name says nothing about what it does, so readers of the chain-ordering code have to keep looking up its documentation to follow the seed selection and the direction logic. Give it a descriptive name so the code reads on its own, without changing behaviour.

The chain-ordering code calls `gqm` on both endpoints of each rail. It uses this to pick a seed rail, preferring one with an endpoint count of 1 and otherwise taking `list[0]`. It also uses it to set the direction flag, which is true when the count at `Vertex1` is 1 or the count at `Vertex2` is not 1. The helper's summary says it counts rail endpoints at a vertex: above 2 marks a branch, exactly 1 marks an open chain end. I'm renaming it to `RailCountAtVertex` so that meaning shows at every call site.

This is a pure rename, so each caller has to follow. That means `gqn` and `gqo` inside the scope, the forwarding wrapper that delegates to `railChainScope`, and all four calls in this ordering block. The comparisons stay untouched. A build that compiles is the main check. An existing ordering test, if there is one, should still give the same seed and orientation for an open chain and for a closed loop.